The wheel-rotation script, and several others like it, carries clutter that hides simple intent. There are boolean locals named "infinity" that are always true and used only to compare flags against, redundant multiplications by 1, and roundabout component access. Behaviour should stay exactly as it is, but the code should read plainly so future changes to the rotation and sound logic are easier to review.

In CircleRotation.Update I declare a local `infinity` that is always true and then test `empty == infinity` before playing the fall sound for each wheel. For a bool, that is the same as testing `empty`. So I can drop the local and write `if (empty)` in both branches without changing which frames play the sound or how often. The countdown subtracts `1 * Time.deltaTime`, which is the same as subtracting `Time.deltaTime`. The rotation call goes through `transform.gameObject.transform`, which resolves back to the same `transform`. Both simplify directly. I'm not touching the speed-up thresholds, the `rotationalSpeed > 0` guards, the `numberOfBalls1`/`numberOfBalls2 == 9` checks or the SoundBoolean check.

The same `infinity` pattern appears in PlayButton and Scores, so I'll clean those up together. I'll also tidy the parenthesised GetComponent calls in the buttons, plus the `string.Empty + score` concatenation and a temporary x variable in Scores. Nothing here should change behaviour. A quick play-through should confirm that the wheel starts turning once `time` reaches zero and that each wheel's sound fires only once.